The registry helpers for the SOFTWARE\RDPMan settings misbehave. Reading a setting stored with a non-string type crashes the caller. The removal routine deletes a subkey under the given name instead of the named value, so the setting stays behind. The delete routine pops its "missing" message only when the key is absent, and throws when the value is absent. All three should handle these cases quietly and consistently.

Right now the getter casts regKey.GetValue(rGetValueName) straight to string. A missing name gives null, which is fine, but a DWORD or binary value makes the cast throw, and the surrounding catch doesn't cover that. A soft `as string` turns a wrong-typed value into null, the same as a missing one, and callers probably already deal with null. In the removal routine, registryKey.DeleteSubKey(rGetValueName, false) treats a value name as a subkey name. With throwOnMissing false it silently does nothing to the value. Switching to DeleteValue(rGetValueName, false) removes the value and stays quiet when it is absent, which matches the intent the task describes.

The delete method calls DeleteValue without the flag. That throws ArgumentException for a missing value, but only NullReferenceException from a missing key is caught. I'd rather not catch every Exception, because that would hide permission problems, so I'll filter on exactly those two types and show the existing message for both. I'll also update the comments so they match the new behaviour. A test should write a DWORD under a test key and check that the getter returns null. It should check that removal actually deletes the value. It should also check that deleting an absent value returns false.